The sorting tests do not check what happens when items cannot be put away. Two cases need coverage. One is a stack whose item data differs from what the chest already holds while the chest has no free room. The other is a chest that is in use. Both cases should leave the items in the distributor and tell the player why. A busy chest should also succeed on a later try once it is free, so regressions in these messages and in the retry are caught.

The existing quality test only shows that Stone of quality 1 and quality 2 land in separate stacks. It never covers the case where such a stack has nowhere to go. I'll extend it. Adding eight 50-stacks of Wood to the chest probably uses up its free space. A quality-3 Stone stack in the hub then cannot merge with either existing Stone stack. The Sort output should contain the exact "different item data and cannot be combined" message, and all 5 Stone should still be counted in the hub. That pins both the wording and the fact that nothing is lost or half-moved.

For the busy case I'll write a separate test. It marks a taught chest with SetInUse(true), runs Sort, and expects the "busy or changing owners" message with all 10 Stone still in the hub. To check that a retry follows, I'll wrap the next steps in Capture. Inside it I open the hub, hide the GUI, run the world for 0.8 seconds, free the chest, then run 2 more seconds. The captured output must contain "Sorted 10 items. Sorting complete." The ordering matters: the chest has to become free only partway through, so the test shows a later attempt picks it up. No production code changes are needed for this.